The client injector form leaks resources. Each time Connect is clicked, a new WMI connection replaces the old one, and the old one is never released. The last connection also stays open after the form closes. The registry key used to load and save the site server name is opened and then left open. Resources should be released promptly, so repeated connects and form reuse do not pile up open handles.

Today WMIConnection is null until Connect succeeds. The summary comment on the field says outright that each Connect click replaces it and that the previous connection is not disposed. The form's Dispose override only disposes components, so the final WqlConnectionManager lives on after the form goes away. Both the load path and the Connect handler open the "SOFTWARE\\SCCM Toolbox\\SCCM Client Injector" subkey with CreateSubKey. They read or write "Server" and then drop the key without closing it.

The fix follows the same lifetime the field already has. Before wmiConnect.Connect assigns a new value, I dispose the existing WMIConnection if it is not null. In Dispose(bool), under the same disposing check used for components, I dispose it too. I also update the field's comment so it matches the new behavior. I close each registry key right after its single read or write. A using block would also work, but a plain Close keeps the edit small. One edge case needs care: if Connect returns null on failure, the old connection has already been disposed and the field becomes null. That is consistent, because the action buttons already depend on the null check. A test should confirm that a second Connect disposes the first manager, that disposing the form disposes the current one, and that nothing throws when no connection was ever made.